In CreatePath, the local named realPath is the template path found by GetPath, not the copy that gets allocated and stored. The name suggests the opposite, so readers misjudge which object callers receive. The name should say what the value is, with no change in behaviour.

CreatePath asks GetPath for a path between origin and destination. If there is none, it returns null. Otherwise it builds a new Path from the matched route and NextSemaphore, allocates it and adds it to createdPaths, then stops shunting on the affected tracks. At the end it returns the object from GetPath, not the new copy. The comment already says this, but calling that value realPath makes the stored copy sound secondary and the returned template sound authoritative, which misleads. Renaming it to matchedPath ties it to how it was obtained and keeps it apart from path, the allocated copy.

I am keeping this to a rename. Returning path instead would change what callers get, and I have not checked whether any caller relies on that object matching what sits in createdPaths. That question still needs a look on its own. The null early return and all other logic stay exactly as they are. This fits the other local renames in the railroad and topology code that make names describe their values. The existing tests should pass unchanged. A useful test would pin that CreatePath returns null when nothing matches, and that on a match it returns the object from GetPath while a separate copy is stored in createdPaths.